The notes exporter, and other code that reads sheet comments, gets at the note collection and a note's text through short, meaningless method names. That makes the export code hard to read and review. Callers should use the descriptive accessors instead, such as the existing `GetText`, so the old aliases can go away. Exported output must stay exactly the same.

The exporter's constructor walks `exporter.akes.hgj()` to build the author table. It gives each new non-null author an index formatted from the current list count. The note-writing pass loops over the same collection, rereading `Count` on every iteration, as its comment warns. When a note has runs, its body comes from `note.TextData().adij()`, sliced per run. When it has none, the whole string is written as a single run. On the text-data class, `adij` is only an internal wrapper around `GetText`, and `adin` wraps `SetTextDirect`. Calling the real methods directly therefore cannot change behaviour. The note-collection call moves to its descriptive name, `Drawings()`, in the same way. I keep every loop bound, the author de-duplication and the substring arithmetic exactly as they are, because this is a naming change and nothing else.

The aliases can only be deleted once no caller uses them. That includes the record writer's null check on the note text and the XML run reader that sets the text. I still need to search the whole project for remaining uses of `hgj`, `adij` and `adin`. The build itself then pins the removal down. To test it, I would export a workbook with several notes that share an author, one note with formatting runs and one without. I would check that the authors list and the note XML match the output from before the change.